In the purchase-plan import routine, the BudgetPurplanDal instance is named deletePurPlan. That name makes sense only at its first use, where it deletes a plan's budget links. The same object later looks up, updates and inserts BudgetPurplan rows, so reading it as "delete" makes that later block confusing to follow. Please give it a name that matches what it is, without changing behavior.

Right now the import method builds several DALs over the shared _addSubPurPlanDal.DataAccess. One of them, a BudgetPurplanDal, is called deletePurPlan. In the plan-update step it calls DeleteByPurchasePlanId for the plan's AsPurchasePlanId. The comment there says this clears budget links that BudgetPurplanList fully replaces later, so the step has to run first. In the later BudgetPurplanList loop the same variable calls SelectOneByPrimary on item.RelationCode and then either Update or Insert. A line like deletePurPlan.Insert(item) reads as a contradiction, and the name only describes one of four uses.

I'll rename it budgetPurplanDal, which follows the sibling naming of budgetInfoDal, planDal and optDal, and update all four references. I'm keeping a single instance on the shared DataAccess rather than splitting it into a "delete" DAL and an "upsert" DAL. Both steps probably need to share that DataAccess's connection or transaction, so one well-named object is clearer and carries less risk. The change is purely an identifier rename inside one method, so nothing outside needs touching, and the ordering constraint in the comment stays as it is. No new test is needed beyond the existing import behavior. The import should still delete, then update or insert, the same rows as before.